Virtual devices are not fully treated as devices in their own right. When a new virtual device connection is created, its ID is checked only against the static ID list, not against virtual devices that already exist. Its tag is likewise not checked against their tags. The new connection is also typed as a generic "other" device. The shared enums for primitives, connection states and device types are being renamed, and this file has to follow them. Configuration files should resolve from the application's base directory instead of the Windows Forms startup path, so that the service finds its files however it is hosted.

Right now, when this code decides whether a requested ID is usable, the loop over StaticIDProperties is the only source consulted after the earlier checks. The uniqueness check for a new tag walks the client table, comparing each stored sTag (trimmed and lowercased) against the lowercased incoming tag, and stops there. So a virtual device that already holds an ID or a tag is invisible to both checks. Two virtual devices can end up with the same tag, or an ID can be judged against the static list without regard to what is already registered. Separately, the code that builds a new virtual device connection sets enDeviceType to DeviceType.OtherType. Anything downstream that branches on device type therefore cannot tell a virtual device from an unknown one.

For the ID path, I want a lookup in htVirtualDeviceConnection2 by objKey before the static loop. A hit sets bUsable and the static scan is skipped. The static loop moves into a block guarded by bUsable == false, so the static IDs stay the fallback rather than being replaced. I still need to check that htVirtualDeviceConnection2 really is the table keyed by the same objKey used here. The name differs from htVirtualDeviceConnection, which the tag check uses. I also need to check that a true bUsable leads the caller to the intended outcome. For tags, I mirror the client loop exactly. When bExist is still false, I iterate htVirtualDeviceConnection, cast each value to cVirtualDeviceProperty, and use the same trim-and-lowercase comparison, so both tables follow one matching rule. I also set enDeviceType to DeviceType.VirtualDevice in the construction path, which probably depends on that member existing in the shared enum.

The enum renames are mechanical but touch logic that matters. PrimitiveName.Connect becomes DL_CONNECT and AreYouAlive becomes DL_DISCONNECT, in both the primitive filter and the state-machine switch. CommunicationCurrentState members become Connected, Disconnected, Connecting, Failed and NegotiatingProtocol, which also fixes the misspelled NeogtiatingProtocol. The other files show the same pattern: UNKNOWN becomes Unspecified, CONNECTION_TYPE_NETWORK becomes LAN, and LAPD becomes CustomizedLAP_D. The mapping has to stay one-to-one so the connected branch still ignores DL_CONNECT and handles DL_DISCONNECT or default through nProtocolFailedCounter. The not-connected branch must keep the opposite handling. Swapping any pair would silently invert reconnect behaviour.

For file locations, I replace Application.StartupPath with AppDomain.CurrentDomain.BaseDirectory when checking and reading the static ID properties file and the service options file. The other readers in the service are moving the same way. This means path resolution no longer leans on the Windows Forms Application type. One edge case stands out. BaseDirectory normally ends with a directory separator and StartupPath does not. The CServiceCommon Check/Read helpers need a look to confirm they combine paths in a way that tolerates the trailing separator rather than concatenating strings into a doubled or broken path.

I considered folding virtual devices into the client table so one loop covers everything. The two tables hold different property types, cClientProperty and cVirtualDeviceProperty, and other code probably relies on that split. A second loop and a second lookup keep the change local, with no need to restructure those tables.

Tests should pin several behaviours. Creating a virtual device whose tag matches an existing virtual device's tag in a different case must be reported as existing. The same must hold when the stored tag has surrounding whitespace. An ID already present in the virtual device table must take the bUsable path without reaching the static list, and an absent ID must still be evaluated against StaticIDProperties. A newly created virtual connection must carry DeviceType.VirtualDevice. The state machine should be exercised for both renamed primitives in the Connected state and in the not-connected states. Finally, the configuration files must load when the working directory differs from the executable's folder.